When the Evteren_Homepage widget opens, it shows a flat purple background, not the gradient colours the user chose. Their colours only appear later. The widget should show the saved colours as soon as it loads, so the user's choice holds across restarts.

Right now Evteren_Homepage_Load sets Grad1 and Grad2 both to Color.Purple. It restores the window position from HKCU\Software\Evteren ("Evteren Location" and "Evteren Location2") and sets UseGradient = True. It never reads the user's colours, so the first paint is a solid purple fill. PaintGradient1 is the routine that applies the user's colours. It probably reads the "PH Gradient" and "PH Gradient2" values that the options page writes. Until something calls it, the purple placeholder stays on screen.

The smallest fix is to call PaintGradient1 at the very end of Load, after UseGradient is set. That way it overrides the purple defaults. I could instead read the registry inline in Load, but that would duplicate the logic PaintGradient1 already holds. The purple assignment stays as the fallback, and I'll reword the summary comment to say PaintGradient1 replaces it at the end of Load.

Two things still need a check. PaintGradient1 has to cope with missing "PH Gradient" values on a first run. It also shouldn't depend on anything set after Load finishes. A test should confirm that a stored colour pair appears on the first paint, and that having no stored values still gives purple.